Table's sort state keeps the sorted column index as a long, while the other per-row indices in the state, such as hovered and scroll-to row, are plain ints. I want the sort column index stored as an int, so callers that read or write it deal with the same width as the other indices and no longer need long conversions.

Today State.SortColumnIndex is a long. When a sortable header is clicked, the code compares it to columnIndex to decide whether to flip SortAscending, then stores columnIndex into it. Next to it in the state, HoveredRowIndex and ScrollToRowIndex are ints, while LastEffectivePinnedColumnIndex stays a long. I make the field an int. The ascending toggle logic stays as it is: a click on a different column sorts ascending, and a second click on the same column flips the direction.

columnIndex is probably still a long in this method, so the assignment needs an explicit (int) cast. Column counts never get near int range, so narrowing does no harm. The comparison still works through implicit widening. Every other reader of SortColumnIndex, such as the debugger tables that sort their rows, needs checking for long assumptions. A test should click the same header twice and then a different one, and check that both the stored index and the direction come out right.